When the blur effect is requested, the generated images come out sharp. The blur is applied to the empty transparent canvas before the layers are drawn, so it has no visible effect. Blurred requests should produce blurred shapes, both for cached images and for images written to a given path.

In both image-creation paths, the code makes a transparent MagickImage and builds the drawables from the layers. Then, if effects has the Blur flag, it calls image.Blur(), and only after that calls draw.Draw(image). Blurring a fully transparent canvas does nothing visible, and the shapes are painted on top afterwards. So the Blur flag is effectively ignored. The fix is to call draw.Draw(image) before the blur check in both methods. That way the blur acts on the rendered layers before the image is written.

I keep the existing Blur() call and its default parameters rather than adding new blur options. The problem is only the ordering. The cache name is built from layer colour and type only, so blurred and unblurred images might share a cached file. I should check that before relying on the cached path. A test should render a single opaque shape with Blur and check that edge pixels have partial alpha. The same shape without Blur should keep hard edges.